The comments above the alias names in the scoring-type enum cite cryptic numeric tags such as "151's" and "081's" that mean nothing to a reader. Reword them so they still say who uses each alias, without the unexplained references. This affects documentation only.

The enum defines BodySleep, PSG and SleepAwake. It then adds aliases for callers that use older names: PSG_SAS maps to BodySleep, PG to SleepAwake, and Unknown to None. NAP maps to BodySleep, SEL to SleepAwake, and MWT is a separate value, 4. The comments explaining these aliases refer to HypnodensityControl, SleepStagesUtilities and the sleep-stage views, but each name carries a numeric prefix. That prefix is unclear and would send a reader looking for something the code doesn't define. I'll remove the prefixes and keep the useful facts: which control uses the older names, that NAP is the body-sleep scoring as the views label it, that SEL is the sleep/awake scoring, and that nothing here looks for MWT.

No value or name changes, so behaviour and binary compatibility stay the same. A successful build is enough to check it, and there is nothing new for a test to pin down. The matching comment on the view-mode aliases in the application model (RecordingPeriod, ScoringPeriod, ScoringEditArea) has the same kind of tag, so I'll trim it at the same time. I'll also drop its remark about grouping cases, since that rests on the same unclear reference.